The corporate financial data screens cannot load their records. The listing query and the first, last, previous and next record navigation all fail in the database before any rows come back, so users see neither the paged list nor the navigation. The statements built for these calls should run the corporate financial system-data stored procedure with the user, session, search and paging or record-id parameters as they do today, and return the result set. This matters because the screen is unusable until the generated SQL is valid.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a string that starts with "Select ", then CorporateFinancial.SysDataSP, then the named parameters: @UserstrEntryID as an N-prefixed quoted string taken from the session, @SessionidINT from the session, @SearchSTR through MyCode.Utils.valNull, and then either @PageNoINT plus page size for the listing or @id for the row navigation. The parameter list itself looks right; what is wrong is the text wrapped around it.

There are two faults. The first is that a stored procedure cannot be invoked with SELECT in T-SQL; a call with named @-parameters needs EXEC. The second is that the parameter list is appended directly after SysDataSP with no separating space, so the procedure name probably runs straight into "@UserstrEntryID" and the parser sees one garbled token. Either fault alone is enough to make every one of these queries fail, which fits the symptom of the whole screen being dead rather than one button.

The fix is to start each string with "EXEC " and to put a space in front of "@UserstrEntryID". I considered moving these calls to a command object with a stored-procedure command type and real parameters, but these methods return plain strings that the data helpers execute as text, and the neighbouring model classes follow the same convention, so changing the contract here would ripple into every caller. Keeping the string form and correcting the keyword and spacing is the smallest change that makes the SQL valid. I also considered adding the trailing space to SysDataSP itself, but that constant may be used elsewhere where a trailing space would matter, so the space belongs at the call sites.

On edge cases: if SysDataSP happens to already end in whitespace, an extra space is harmless to the parser. The session fallbacks of "1" for user and session still apply unchanged. The search value still goes through valNull, so an empty search keeps whatever form that helper produces today; I am not touching it. The numeric values still use InvariantCulture, so page number, page size and id render without locale separators. The separators ", " between parameters are already correct and stay as they are.

All five methods share the same defect, including RowLast, RowPrevious and RowNext where the whole prefix sits on one line, so each needs the same correction or the navigation buttons will keep failing after the list starts working. I should also look over the other model classes that build SQL or JSON strings in this same hand-assembled way, since unterminated or mis-joined strings seem to be a recurring pattern there and the same kind of slip may exist in siblings of this class.

A test should build each of the five strings with known inputs and assert that it begins with "EXEC ", that there is whitespace between the value of CorporateFinancial.SysDataSP and "@UserstrEntryID", and that the remaining parameters appear in order with the expected values, for example @PageNoINT for ALL and @id for the row methods. Ideally an integration check executes at least the listing and one navigation call against a database holding the procedure, to confirm it actually parses and returns rows.